The bracket view models use the name `obj` for every lambda parameter that walks a list of views. This covers the round-moving code that slides outcome cards on or off screen, the code that hides connectors during a slide, and the lazy loader that adds bracket cells to the absolute layout once they scroll into range. The generic name makes it hard to tell whether a line is dealing with a card view, a connector, or a list entry that wraps a view together with its displayed flag. Each parameter should have a name that says what it holds. Behaviour must not change in any way.

The code touched here walks several collections with `ForEach`. In the round-positioning code, `_bracketViews[roundNumber]` and `_genericBracketViews[roundNumber]` are each iterated in two branches. One branch sets `ViewModel.ActualY` to -1 and moves the card two screen widths to the left. The other places the card at `_bracketPositions.GetXPosition`/`GetYPosition`, with an extra 150 on y and a horizontally centred x when `roundNumber` is both the championship round and the round currently showing. In the slide logic, `_connectorViews` is iterated only to set `IsVisible = false`. In the lazy loader, `_bracketViewsList` and `_genericBracketViewsList` are filtered to entries that are not yet displayed and whose `ActualY` falls between `topY` and `bottomY`. Each matching entry's `.view` is added to `_absoluteLayout`, and `isDisplayed` is set.

All of these lambdas call their parameter `obj`. That name hides a real difference between them. In the round code the element is the card view itself, so `obj.ViewModel` and `obj.Width` work on it directly. In the loader the element is a list entry carrying `.view` and `.isDisplayed`, so the code reads `obj.view.ViewModel`. With the same name in both places, a reader can easily treat one shape as the other, and it is harder to check that `isDisplayed` is set on the entry while the layout receives the entry's view.

I'm renaming the parameters by role. The card-moving lambdas get `outcomeView`, the connector lambdas get `connector`, and the loader lambdas get `bracketView`. I considered pulling the duplicated branches for specific and generic brackets into shared helpers, since the bodies are nearly identical. I decided against it because that is a structural change with its own risk. The two loader blocks already differ slightly, since only the first carries the layout-position comment. Keeping this to names means the work can be checked by eye. The sibling view models contain the same patterns with the same `obj` naming, so they should get the same three names to keep the code base consistent.

There are a few edge cases to watch. The loader lambdas already use `view` as the parameter of the `Where` predicate, so the new name has to be different from it. `bracketView` is. Inside the round lambdas, the locals `x` and `y` are declared in the lambda body and `counter` sits in the enclosing scope, so `outcomeView` must not shadow or clash with anything there. I also need to catch every occurrence, including `obj.Width` in the centring arithmetic and the `MoveTo(obj, ...)` argument. A missed one would either fail to compile or, if some outer `obj` were in scope, silently bind to the wrong thing. In these scopes a leftover would most likely just be a compile error.

Nothing outside these lambdas needs to change. The collections, their element types, the `MoveTo` signature and the `isDisplayed` field keep their names. Comments that describe the behaviour still read correctly because they never mention `obj`. After the rename I'll search the file for any remaining `obj` inside these blocks.

Since behaviour is meant to stay identical, a test should pin down the existing outcomes rather than anything new. Moving a round off screen should leave each card with `ActualY` of -1. Moving it on screen should place the championship card centred with the 150 offset only when it is the round currently showing. Running the loader with a given `topY`/`bottomY` should add exactly the in-range, not-yet-displayed views to the layout and mark them displayed. If those hold before and after, the rename is correct.